The wide-band reflex measurement reports the wrong interface type: it presents itself as the wide-band absorbance measurement. That means code looking up services by interface can be handed the wrong service. The class also has to build against the reworked measurement base, where handling of stored hardware records moved. It should report its own interface, and it should reject reading stored records clearly, because wide-band tests are never kept on the device.

At present `WideBandReflexMeasurement.GetInterfaceType` returns `typeof(IWideBandAbsorbanceMeasurement)`. This looks like a copy-paste slip. The class implements `IWideBandReflexMeasurement`, so a lookup keyed on interface type could register or resolve it under the absorbance interface, where it might collide with or shadow the real absorbance measurement. The fix is to return `IWideBandReflexMeasurement`.

The class also has to satisfy the reworked `MeasurementBase`, which probably now requires `ProcessHardwareMeasurement(BinaryReader reader, byte version)`. Wide-band tests are not stored on the device, so there is no record to parse. I'll throw `NotSupportedException` instead of returning silently, because an empty stub would hide a wrong call. The using for `ZALNERO.Titan.Common.TitanHardware.Measurement.Impedance` gives way to `ZenveNo.GeneralHardware.Hardware`, which is probably where the shared measurement ids now live; the decay measurement uses `ZenveNo.GeneralHardware.Hardware.Measurements.Decay`. I still need to check that `BinaryReader` resolves through the file's existing usings. A test should confirm that `GetInterfaceType` returns the reflex interface and that `ProcessHardwareMeasurement` throws `NotSupportedException`.